On Mono, printed sheets lose or misplace the numeric labels that the window's shared drawing routines write. These include the dimension text, the thrust and pressure values, the force and wind-force values, the "R=" resultant and the foundation stress values. On the printer graphics the strings either drift, because the point is taken in device pixels when the page unit is not the pixel, or fall off the page entirely. Every label these routines write should land where it does on screen, on both the window and the printed or previewed sheets, on Mono as well as on .NET.

The routines in this file draw the wall drawing's annotations. There is the dimension line with its prefixed quantity and unit, the thrust polygons with the first segment's pressure value, the force arrows labelled with FT and FTV, the wind forces WT, the DarkViolet resultant "R=" arrow, and the two foundation stress values under the footing. Each label is written with a plain g.DrawString at a computed x, y. Those coordinates come from px and py plus small pixel offsets. The same routines serve the window and, as the sheets reuse them, the printed pages, where the page unit and transform are different.

The cause is Mono's GDI+. With a page unit other than the pixel, it places the point given to DrawString in device pixels. On its printer graphics a string drawn at a non-zero point can even land outside the page. The screen looks right, so the problem only appears on the sheets. There it is already known: the sheet text helper works around it by translating the graphics to the point and drawing at (0, 0).

I am generalising that helper rather than patching each call site. Today Scheda_Testo builds its own Arial Narrow font from a name, size and style. The shared routines here already hold a Font object, fnt. So I am adding Scrivi_Testo, which takes a Graphics, the text, a Font, a brush and x, y. It saves the graphics state, translates, draws at the origin and restores. Scheda_Testo becomes a thin wrapper that builds its font and calls Scrivi_Testo, and the print page routine's title and combination strings switch to it as well.

The other options are worse. I could convert the coordinates by hand into device pixels for Mono only, but that means detecting the runtime and repeating the page-unit arithmetic at every call. I could also keep a second set of routines just for the sheets, which duplicates all the geometry. The translate-then-draw approach already works for the sheet text and changes nothing where DrawString behaves. Because the translation goes through the current transform, x and y keep their meaning in whatever units the caller is using.

In this file every text call in these routines moves to Scrivi_Testo, keeping the same arguments: the same text, font, brush and point expressions. The dimension label still centres itself with g.MeasureString. Measuring does not depend on the drawing point, so the width calculation stays as it is. The centring then works through the translated origin. Save and Restore keep any outer transform the caller has set up, such as the page offset on sheets, intact after each label. Multi-line strings like the combination heading keep their layout, because only the origin moves. Any other plain DrawString calls left in the project that can reach printer graphics still need a look.

The test should render a sheet into a bitmap through the document's OnPrintPage at a known resolution. It should then count pixels of the expected colour inside the box where a label must fall. The global-stability sheet heading at (3, 26) mm from the frame corner is one such case. A similar check for one of these shared labels, for example the DarkViolet resultant text or the DarkGreen foundation stresses, would confirm that they are no longer displaced. Running it on Mono is what exposes the fault. On .NET the same test simply confirms that nothing moved.